Some local names in the SRPG tests are terse or misleading. There is a bare `list` of sent messages, and a lambda parameter `u` that actually refers to a unit controller. Readers of these tests have to stop and work out what each name holds. Rename them so the code reads plainly, with no change in behaviour.

The `Sent(int header)` helper walks `Room.Sent`, parses each event's data as JSON, and collects the elements whose "h" property equals the header. It gathers them into a local called `list`, which says nothing about what the values are. I'll call it `messages`. In the test that checks the attacker's cell after acting, the lambda given to `TacticsUnitController.Instances.Find` uses `u` for its parameter. Since it is compared through `.Unit == carl`, `u` reads like a unit when it is a controller, so `c` fits better.

This is purely a naming cleanup. Control flow and assertions stay the same. The same pass probably covers sibling test files too: a controller variable named `unit`, and a single-letter `TcpListener` in the free-port helper. No new test is needed. The existing tests should pass unchanged, and that is what confirms nothing shifted.